The point-value types in the charting namespace notify their owner through NotifyOwnerOfModification. The rest of the charting code is moving to a single property-change notification path. X, Y, Z and SetValues should report changes through that shared path, with the same timing as today, so owners see consistent events.

Right now each setter of X, Y and Z writes its field and then calls NotifyOwnerOfModification(this, this). SetValues writes all three fields and sends one notification. Sibling types in the same namespace follow the same pattern: the XY point, the angle/amplitude point and the RGB type. One point type already uses the four-argument form with 0u and null. The owner-notification call is being replaced across these types by ExecPropertyChanged, which takes the sender, the object, a numeric argument and a trailing null. I'll call ExecPropertyChanged(this, this, 0, null) in every spot where the old call sat, so the notification behaviour stays the same.

Each setter still notifies once on its own, and SetValues still assigns every field before firing a single notification. I'll keep that as it is. The other point types need the same swap in the same pass. Any other callers of the old method still need a look.

A test should check two things. Setting X alone raises exactly one notification. SetValues raises exactly one, and by then all three values are already updated.